When an employee lookup by code finds nothing, the HR endpoints report it with a different error number than other modules use for the same situation. Clients should get one consistent "object does not exist" error for an unknown code everywhere, so they can handle it uniformly.

In the HR DTO layer, both the employee edit path and the request-by-code path resolve an Id from the code. When that Id is null, they throw a Business.BEException with "Code : " plus the code and MessageNumber.RecordNotFound. Other modules raise other numbers for the same case: cost centers use NoItemToShow, customers and suppliers use RecordNotFound, and the shared code-to-entity mapper uses CanNotBeResolvedByID. A caller cannot key on a single number. The fix is to throw MessageNumber.ObjectDoesnotExsit everywhere. I keep its existing spelling because the enum member already goes by that name, and renaming it would spread the change further.

In this file I only swap the message number. The "Code : …" text and the null check on Id stay the same. The later GetEmployeeBy calls are untouched. RecordNotFound may still be referenced elsewhere and needs a look. A test should pass an unknown employee code to both paths and assert that ObjectDoesnotExsit is raised, with the code in the message.